Chat partners' stored state, such as whether a partner is blocked, can only be looked up from the chat helper, and there is no way to list, update or save it. Screens need one place to read and write this local chat-participant state for the selected app. When no app is selected, reads should return nothing rather than fail.

Right now this helper in EventApp.Core.HelperClasses only returns participant info through ParticipantSQLClient. The one way to read a ChatParticipant row is GetChatParticipantById in the chat helper. It goes through Db.GetRecordsWithOutChildren and does no check for missing database parameters. Nothing lists the chat participants, and nothing updates or inserts them. The block feature needs all of these. So I'm moving the lookup here and adding list, update and save next to it. I'm dropping the chat helper's copy so there aren't two lookups that behave differently. Callers of the old method will need a look and probably a switch to this helper.

All four go through RenleDexSQLClient.GetInstance(DBFactory.DBManagerParams). The reads return an empty list or null when DBManagerParams is null, which covers the case where no app is selected. Update and save don't guard against a null DBManagerParams, so callers should only use them once an app is active. Tests should check that the reads return empty or null without params, and that saving, updating and then fetching by Id gives back the changed block state.